The engine connection test for sealed media-item requests borrows the whole account-site fixture just to get a database. Building that fixture does more than the test needs: it also resets cached account roles and sets up everything the account services use. The test should instead get only what it needs, a fresh database with the schema in place reached through a context factory, and nothing else. The site fixture must keep behaving as it does now, and the database setup should stay in one place rather than be copied.

Right now `MediaItemRequestsAreSealedAndTheRepliesOpened` calls `Site.CreateAsync(IxvotixDatabaseProvider.MySql)` and only ever uses `site.Contexts`. It seeds an `ExecutionEngine` row through one context and passes the factory to `EngineConnection`. `Site.CreateAsync` creates a fresh database, runs `SchemaGuard.ValidateAsync` with `initialize: true`, calls `AccountRoles.Forget()`, and wraps a `PooledDbContextFactory` built with `UseIxvotix`. The engine test has nothing to do with accounts, so pulling in `Site`, and through it the role reset, ties it to a fixture it does not need.

I plan to move the database part into an internal static `ContextsAsync(provider)` on `EngineConnectionTests`. It creates the database, validates and initializes the schema, and returns an `IDbContextFactory<IxvotixDbContext>`. The test uses that factory directly. `Site.CreateAsync` then calls the same helper, keeps its `AccountRoles.Forget()` call after it, and wraps the returned factory, so the database and schema steps still come before the role reset, though the factory is now built before it rather than after. I could have kept the helper on `Site` as a second static method. That would still leave the engine test depending on the account fixture's type, and putting it on the engine test keeps the dependency going one way only. `Site` then no longer needs the `Microsoft.EntityFrameworkCore.Infrastructure` import, and the test file gains it along with `Microsoft.EntityFrameworkCore`.

The return type is the factory interface rather than the pooled class. `Site` and `EngineConnection` both take the factory, though I still need to confirm that `Site`'s constructor accepts the interface type. The existing test already checks the behaviour: the MySql engine row is seeded, the listener answers three requests, and `OriginalAsync` returns `Ok` with `image/png`. It should keep passing unchanged, and the `Site`-based tests should show no difference.